In the view model that holds the categorization settings, the backing fields for the X and Y category boundary minimum, maximum and interval are typed as double but are named with the "m_i" prefix. Everywhere else in the class that prefix means an integer-like field. Readers are misled into thinking these values are whole numbers and can get the arithmetic or formatting wrong. The fields should be named to match their real floating-point type, following the class's existing naming convention. Behaviour, property names and change notifications must stay exactly as they are.

Today the class declares six private fields, m_iXCatBoundaryMin, m_iXCatBoundaryMax, m_iXCatBoundaryInterval, and the three Y counterparts, all of type double. The two intervals default to 1 and the others to zero. The public properties XCatBoundaryMin, XCatBoundaryInterval, XCatBoundaryMax and the matching Y properties read and write these fields and raise OnPropertyChanged with their own property names. Nothing is wrong at runtime. The problem is the name. The surrounding fields use Hungarian-style prefixes: m_b for bools such as m_bXCatSpecifyBoundaryRange, m_s for strings such as m_sXCatBoundaryText. So "m_i" claims an integer that isn't there. Someone maintaining this could reasonably cast or round these values, or assume whole-number boundaries, when the user may enter fractional ones.

The fix is a pure rename to the "m_d" prefix, which matches the declared double type. I could instead change the type to int so it fits the name. That would be wrong here. Boundary minimums, maximums and intervals for categorizing continuous data are legitimately fractional. Nearby, m_XCatBoundaryTextFloats is a List<double>, which also suggests the boundaries are meant to be real-valued. The name has to follow the type, not the other way round.

The public property names stay untouched, and so do the strings passed to OnPropertyChanged. Bindings in the views and any serialization keyed on property names therefore keep working. The initial value of 1 for both interval fields must carry over to the renamed fields unchanged, so a fresh view model still starts with an interval of 1 rather than zero. The Min and Max fields keep their default of zero.

What else has to change: every read or write of the old field names inside this class. These are at least the six property bodies, but the field names may also appear elsewhere in this long file. For example, code that builds the boundary definition from min, max and interval, or that copies settings in or out, probably uses them. I'll rely on the compiler to flag any reference I miss, since a leftover old name won't build. Because the fields are private, nothing outside the class should be affected. Anything that reaches them by reflection, such as a serializer working on fields, would still need a look.

For testing, the useful thing to pin down is that behaviour is identical. Setting each of the six properties to a fractional value should return that same value, unrounded. Each setter should raise PropertyChanged with its existing name. A newly constructed instance should report 1 for both interval properties and zero for the min and max properties. If settings are persisted, a round trip through save and load should also preserve the values.